The Wi-Fi connection to the board only works when the board sits at the built-in default IP address; users whose board has a different address cannot connect at all. The address should come from the MP_Builder.ini settings. A failed connection should also be reported as an open failure, like any other device that cannot be reached. The property string tables also need room for more entries.

Today, once SerachWifi finds the profile, the open code sets targetIp to a literal "192.168.1.10". It then opens a UdpClient on local port 49153 and tries to connect to remote port 49152 up to 10 times. When every attempt fails it only sets ret to 6, while ftStatus stays FT_OK and FTDI_on stays true. So the caller probably goes on as if the board were open. I want to read the address from the ini into a WifiAddress field, falling back to the WifiAddressDefo constant when the ini has no entry, and use that as the target. On failure I set ftStatus to FT_DEVICE_NOT_FOUND, so the normal FTDI error path handles it instead of a separate return code. The three-line comment above the loop gets updated to match.

I am also making the jpro_str, mpro_str and pepr_str tables larger, to hold the property strings that the new FMC32 and pulse-generator work needs. Whatever fills them from the language files still needs a look, so its indexes match the new sizes. A test should pin down two things. First, a non-default ini address is the one that gets connected. Second, ten failed connects leave ftStatus at FT_DEVICE_NOT_FOUND, not FT_OK.